For Konica Minolta devices, the print-function counters that get collected after a positive reading carry no count value. They are added with Total, Mono and Color unset. Reports therefore show empty or zero print totals. Each such counter should carry the actual reading as its total.

In the three blocks that check intPrintMain, the code sets printFunctionIsActived and then adds the counter to countersList whenever the reading is greater than zero. The counter goes in with nothing assigned, and the existing comment admits this: only the counter's type shows that the reading was positive. Anything downstream that sums or displays Total for these counters gets nothing useful, even though the value was just read and tested.

The fix is to assign intPrintMain to counter.Total right before each Add. That is the reading already in hand, and it matches what the positive check means. I'm not splitting the value into Mono or Color because nothing in these blocks says which one it is, so Total is the honest place for it. Readings of zero or below still skip the add, as they do now. The stale comment has to change too. A test should feed a positive reading and assert that the added counter's Total equals it, and feed a zero reading and assert that no counter is added.